The battle tutorial events are picked by bare integers on both sides. The manager starts them with numbers like 1, 4, 7 or 9, and the script's Run method branches on the same numbers in Current. Nothing ties the two together, so you have to cross-read both files to know which number is the horse tutorial and which is the retreat attempt. One wrong digit quietly plays the wrong dialogue. I want every battle event referred to by a readable name in both places. Every event must keep its current number and behave exactly as it does now.

Today BattleEventScript.Run compares this.Current against literals. 0 is the test fight-or-not selection, 1 and 2 are the two attack tutorials, and 3 is the heal/retreat tutorial. 4 is the horse tutorial, 5 is the charge on horseback, 7 is the first siege, and 8 is the ultimate-skill hint. 9 is handled in a separate if after the else-if chain, and it sets the retreat flag. BattleEventManager.Update calls StartEvent with those same literals, gated on story flags, siege state, HP, horse state and the player's z position. The meaning of each number lives only in the dialogue text inside each branch, which is why this is fragile.

I'll introduce a named enumeration of battle event IDs and use it at every site that produces or consumes an ID. I'm keeping Current and StartEvent's parameter as int and casting at the comparison and call sites. The other option the code suggests is to retype Current and StartEvent as the enum. That would ripple into whatever stores or serializes Current and into any other caller of StartEvent, and I'd want to check those first. Casting keeps this a pure naming change with no change in behaviour, and it can be tightened later.

The critical detail is the numeric values. Each member must equal the literal it replaces: test 0, AttackTutoreal 1, AttackTutoreal2 2, HealTutoreal 3, HorseTutoreal 4, ChargeTutoreal 5, SiegeTutoreal 7, UltTutoreal 8, TryRun 9. There is no event 6 in either file, so the enum must assign explicit values rather than rely on auto-numbering. Otherwise everything from SiegeTutoreal on would shift down by one and the wrong branches would fire. I'll keep the existing "Tutoreal" spelling in the member names so they read consistently, even though it's a typo. The TryRun check stays a standalone if after the chain, not folded into the else-if, so its control flow is untouched.

Other places may pass these IDs too. Saved flags, other event scripts or subclasses overriding the virtual Run could compare Current against literals. I still need to search the project for StartEvent calls and Current comparisons and convert any I find. The flag indices used in Update, such as GetFlag(0), 17 and 22, are a different numbering and are out of scope here.

A test should pin the enum's integer values to exactly the set above, including the gap at 6, so any renumbering fails loudly. Beyond that, a smoke check that each trigger condition in Update still starts the same event as before would confirm nothing moved. Examples are GetFlag(0) equal to 8 leading to the attack tutorial, a siege without flag 17 leading to the siege tutorial, and z above 19 leading to the retreat attempt.